Several source files in the Programmer libraries carry using directives that are no longer referenced, and a few of them try to import classes as if they were namespaces. That clutters the build output with warnings and can break compilation. The imports should be cleaned up so that only what is actually used remains.

This file opens with a block of using directives. Several of them appear to be unused: the DA.Common.Settings namespace, Kline.Parameters.Legal, Libraries.Messages, and BL.Interfaces.Models.VehicleSettings. They probably date from code that has since moved or been deleted. I plan to delete only those four and keep System, System.Diagnostics, the DataProviders, Models, Models.Utils and DataModels imports. Before I drop each one I still need to check that no type in the file resolves through it, because a missed reference would only show up as a compile error.

The same cleanup runs across other files. In some of them PulseCaptureSetup and CardMessage are types, not namespaces, so those imports become using static rather than being deleted. I am not adding a test, because nothing changes at runtime. The check that matters is a clean build of every affected project with no new errors or ambiguous-reference warnings.